Three steps in the town test suite do not match the current client. The equipment-strengthening step clicks "strengthen all" without opening the strengthening screen. The recycle confirmation assertion expects an old item-name colour and a real newline, but the label now has a different colour code and a literal backslash-n. The elite-map step asserts the map id right after switching difficulty, without waiting for the map list to fill in. These steps need to follow how the game behaves now so the suite passes reliably and keeps guarding these flows.

Right now the strengthen step clicks UITownEquipStr/m_btnStrAllOK straight after closing UITownMap. Nothing in this test opens the strengthen screen, so the click depends on the screen already being up. I'll add a click on UITownMain/m_imgEquipStr and wait for the OK button to show before clicking it. That matches how the other steps open screens from the town main UI. The UIQuickObtain wait that follows stays as it is.

For the recycle msgbox, the expected text has [60b0ff] around 精良铁剑 and a real newline. The label probably now carries [0088ff] and a literal "\n", and the Lhmy reset assertion to be added will read its msgbox text the same escaped way. I'll put the new colour code in the expected string and write the newline as \\n in C#. I could trim or normalise the escape instead, but an exact match still pins down the colour and the warning text, which is what the test exists to check.

For the elite map, the test clicks m_toggleDifficulty2, then clicks the first ItemMap(Clone) in m_imgSectionBg1 and asserts id 20101 at once. After the toggle, the section list probably still holds the normal-difficulty items for a short while. The click then lands on the old map, so the id comes back as 10101. A fixed delay would be fragile. Instead I'll wrap the click and the id check in g.waitUntil with a 5f limit and the message "no elite map", so the click repeats until m_curViewMap.mapBase.id is 20101. Clicking again is harmless, because it only reselects a map. The existing waitUntil on scene 20101 and UISkill, right after Btn_start, then confirms the fight really started in the elite map.